Several request methods in the Tieba library keep the raw HTTP response in a local variable named `text52`. That includes forum sign-in, replying (with and without a captcha) and thread posting (with and without a captcha). The name says nothing about what the variable holds, so these near-identical methods are harder to read and review than they should be. The response variable should get a short, meaningful name, used the same way in all of these methods. Behaviour must not change: same requests, same parsing, same error codes and messages.

Each of these methods follows the same pattern. It builds a `posturl` string, appends a `sign` computed by `TiebaEncodingHelper.getSign`, and sends it with `TiebaWebRequestHelper.HTTP_GO`. The response string goes into a local called `text52`. That string is then read in a few ways: `GetBetween` pulls out `error_code` and sometimes `error_msg` or `vcode_md5`, `Regex.Unescape` decodes the message in the sign-in method, and `JObject.Parse` builds `json` or `json1` for the rest of the branch logic.

The only problem is readability. `text52` does not describe its contents, and it repeats across five methods that are already hard to tell apart. Someone reading the error-code branches has to look back to see that `text52` is the raw response. I want a name that reads as "the returned body", and I'm choosing `ret`.

I could restructure more here: pull the shared send-and-extract-error_code sequence into a helper, or parse the JSON once and read `error_code` from it instead of using `GetBetween`. I'm not doing either. Reading the field from JSON may not behave the same way. `GetBetween` matches the quoted string form `error_code":"…"`, and I haven't confirmed that the JSON path handles every response the same way. The sign-in method never parses JSON at all, so an unparseable body there currently just gives the fallback message "签到超时". Keeping this to a rename means each method does exactly what it did before, and the change is easy to review.

I need to check that `ret` doesn't collide with an existing local or parameter in any of the five methods. In the visible code the other locals are `msg1`, `posturl`, `error_code`, `json`/`json1`, `vcodemd5`, `vcodeurl_s`, `tbs` and `errcode`, and none of those is `ret`. I should still scan the full bodies of each method, including code past these hunks, for any later use of `text52`. Any reference I miss would fail to compile rather than misbehave, so the compiler will catch it. In the captcha-posting method, the `vcode_md5` extraction inside the error branch also reads the response, and it needs the new name too.

Nothing outside these methods should change. `text52` is method-local, so callers, public signatures and the out parameters (`msg`, `errcode`, `Vcode_md5`, `vcodemd5`) keep the same names and values. I should check whether other methods in the file use the same `text52` pattern. If they do, renaming them too would keep things consistent, though it isn't required for correctness.

Since nothing should change in behaviour, the useful tests are regression checks on how responses are interpreted. For sign-in, feed a response with `error_code` and an escaped `error_msg`, and check that the message is unescaped and the code comes through. Also feed a body with no `error_msg` and check the fallback "签到超时". For the reply and posting paths, a body with error code "0" should take the success branch. A body with code "5" in the captcha-posting method should give "需要验证码" and fill `vcodemd5` from the `vcode_md5` field. Those results should be the same before and after the rename. In practice, a clean build plus those checks is enough.